The QuantityTypes enum carries two names for the same value: Float and an alias F. Readers cannot tell whether they differ, and callers mix them. We want a single name, Float, used everywhere, so the unit types read unambiguously.

In the enum, F is an alias equal to Float (value 2). In this document-domain code, the barcode-matching branch compares pack.PackDType against QuantityTypes.F. When they match, it divides the embedded quant by 1000, so 1250 becomes 1.250. Otherwise it keeps quant as a whole count. Because F and Float share a value, switching the comparison to Float keeps the behaviour exactly the same. I also reword the comment to say "Float pack" instead of "type F" so the comment matches the code.

I am removing F rather than marking it obsolete. A lingering alias keeps the confusion alive, and removing it makes the compiler find every remaining use. That means every other reference to QuantityTypes.F in the project has to move to Float, and I still need to search for those. If any code stores or serializes the name "F" instead of the number, it also needs a look. A test should confirm that a Float pack with quant 1250 gives 1.250, while an Integer pack keeps 1250.